On Mono, closing the main window while a field on a tab is still being edited skips that tab's own save question. Only the general exit question appears, unlike on .NET. The window should ask the tab's question first and then the exit question, and it should honour the answers. Separately, a precipitation typed by hand clears the chosen site on screen, but the scenario row keeps the old site. The next run then still names that site, such as Binningen, in the scenario description. Both need fixing and covering by tests.

The closing handler, FrmMain_FormClosing, drops untouched new grid rows. It then checks TransSimDataSet.HasChanges and asks strSaveChangesToDB. Under .NET, closing validates the tab page that has focus, so leaving it asks that tab's question before the exit question. Mono's close validates no tab page, so a value typed into, say, GWvTextBox on Untergrund never gets that question. My fix is to move focus off the tab control, to myTreeView, whenever myTabControl.ContainsFocus at closing. Leaving the page then runs the same path as .NET, and afterwards there is nothing left for the tab to ask. I prefer this to copying the tab's save logic into the closing handler, because the tab already owns that question and its answers.

The precipitation problem sits in ScePrecipitationTextBox_TextChanged. When the focused text box's value differs from the selected site's "Precipitation", the handler sets PrecipitationComboBox.SelectedIndex to -1. That only changes the control. The "SelectedValue" binding is never written back, so the Site column keeps the old site and the next simulation's ScenarioDescription still names it. Writing the binding right after clearing the index carries the change into the row. One Mono quirk matters here: the list probably falls back on its first entry, the own input, so SelectedValue after clearing need not be Nothing. The test therefore compares the stored Site with whatever PrecipitationComboBox.SelectedValue holds, or an empty string, rather than a fixed value.

For the precipitation test, I extend the existing case that stores 842 and site 4 for ID 42. I select tabScenario, focus ScePrecipitationTextBox and set the text to "1", "10", "100" and "1000" in turn, the way keystrokes would arrive. Then I switch to tabCalculation, pump, and refill tblScenario. The stored ScePrecipitaton must read "1000", Site must match the combo's value, and Parameters(main, 42).ScenarioDescription must not contain "Binningen". Typing step by step matters, because the first keystroke is the one that clears the selection.

For closing, I add M15, built on a small function. It selects a child of the first tree branch by index, pumps, focuses a given box and sets its text. It then answers message boxes with a given result, closes the window, pumps and returns how many questions were asked. Untergrund with GWv "2" answered No should ask two questions and leave the window open, and the stored GWv for ID 41 should still be 1.44. Szenario with SceTime "25" answered Yes should also ask two questions, dispose the window and store "25". Running both in one window checks that a No leaves it usable for the next close.

The count of two is the key assertion on Mono. Before the fix, the tab's question is skipped and the count is lower. I keep TestDatabase.CloseQuietly in Finally so a failed assertion does not leave the window open for later tests.